The fee and payment items now live in ACC_LoaiThuChi, and the business layer loads, inserts, updates and deletes them through the ACC_LoaiThuChi_* procedures. The scholarship tests still reset, seed and query the old STU_LoaiThuChi table, so the fee-item tests no longer exercise the real data. The two scholarship-statistics exports on the scholarship review screen (faculty and school templates) are also now reached through menu items, and the tests can no longer click them the way they click plain buttons. The tests should follow both changes and keep checking the same behaviour.

Today the scholarship test class resets a long list of tables before each test, and that list includes STU_LoaiThuChi. The two LoaiThuChiChiTiet tests seed fee items with an INSERT into STU_LoaiThuChi and then check the outcome with string_agg and a plain SELECT of So_tien on the same table. Meanwhile LoaiThuChi_Bussines now calls ACC_LoaiThuChi_Load, ACC_LoaiThuChi_Insert, ACC_LoaiThuChi_Update and ACC_LoaiThuChi_Delete, and the ESSLoaiThuChi object describes itself as an item of ACC_LoaiThuChi. So the form reads and writes one table while the tests seed and inspect another. The grid would show nothing seeded, the edit of row 1 would fail, and the assertions would look at a table the screen never touches.

The fix for that half is mechanical: every mention of STU_LoaiThuChi in this file becomes ACC_LoaiThuChi. That covers the reset list, both seed inserts, and the three queries in the assertions. I keep the column names Ten_thu_chi, So_tien and ID_thu_chi as they are, since the business layer still passes @ID_thu_chi and the object keeps those properties. I don't keep an alias or view under the old name just to spare the tests. The tests ought to name the table the code really uses. Whether any other test files or seed scripts still mention STU_LoaiThuChi still needs a look across the project.

The second half concerns the scholarship statistics on lorlaVia_XetHocBongBanMoi. The three tests there call btnThongKeHocBong_MauKhoa.PerformClick() and btnThongKeHocBong_MauTruong.PerformClick(). On that form those controls are now probably DevExpress bar items in a menu rather than buttons. BarItem doesn't expose a public PerformClick the tests can call directly. The event path the form listens to is probably ItemClick, and driving it by hand would mean building the event arguments myself. I'd rather fire the item's own click.

So I add one small private shared helper. It takes a DevExpress.XtraBars.BarItem and invokes its non-public instance PerformClick method through reflection, using BindingFlags.Instance Or BindingFlags.NonPublic. All three call sites go through it, including the one inside UserAtScreen.Run, so the message capture still wraps the click. I choose this over calling the form's handler directly because the handler name is an internal detail. The item's own click goes through whatever wiring the form has, which is closer to a user picking the menu entry. The cost is reliance on a private method name. If DevExpress renames it, GetMethod returns Nothing and the Invoke throws a NullReferenceException. That is a loud failure, which I can live with in a test.

Edge cases: the validation test clears cmbID_he and expects only "Vui lòng chọn Hệ". That relies on the menu click reaching the same check as before, and on the reflective call running inside user.Run so the message box is caught rather than shown. Reflection wraps exceptions thrown by the handler in TargetInvocationException. That only matters if the export throws, and then the test should fail anyway.

The assertions stay as they are. The faculty export should still produce the four sheets, DANH SÁCH and Tổng hợp, for KKHT and for Tài năng. The school export's Tổng hợp (KKHT) rows should still show 100 % for Kinh tế and 33.3 % for Công nghệ. The fee-item tests should still end with "Học phí:5000000,Bảo hiểm y tế:800000" after the edit and only "Học phí" after the delete. An amount that is not a number should leave 5000000 in ACC_LoaiThuChi.